Special offer entries in the shop get reused for different offers, and they keep leftover state from earlier fills. Once a gold offer's price turns red because the player can't afford it, it stays red for every later offer shown in that entry, even affordable or cash ones. Reloading the offer image also keeps creating sprites without freeing the old ones. Each fill should start clean.

When the fill method runs, it parses the currency and reads `special_offer_id`. For `InGameCurrency.GOLD` it sets `OfferPrice.color` to red if `ProfileManager.m_PlayerGold < price`. Nothing ever sets the colour back. I could add an else branch in the GOLD case, but that still leaves CASH and any other currency showing red if the previous fill was an unaffordable gold offer. Hardcoding a "normal" colour would also ignore whatever the prefab has set. So on the first fill I store the label's current colour in a nullable `Color` field, and on every fill, after reading `special_offer_id`, I put that colour back before the currency branches run. Because the field is only captured while it is null, a later red state can never be saved as the default. I also update the GOLD comment so it no longer says the colour is never reset.

For the image, each completed load calls `Sprite.Create` and overwrites `OfferImage.sprite`, so the previous runtime sprite is orphaned. I destroy the old sprite only when `_imageLoaded` is true. That means it is one we created, and a sprite assigned in the prefab or inspector is never destroyed. I leave the texture alone. Tests should check that a red unaffordable gold fill followed by an affordable or cash fill shows the original colour, and that a second image load destroys the first created sprite but never the initial asset sprite.